Several UI tests (the music list, play and MyInfo ones) each repeat the same steps to get a guest logged in from the Title onto Home with the first-login reward alert dismissed. The copies have already drifted apart. The tests should share one common way to reach that starting state.

Today MusicListTests.OpenMusicList and PlayTests.Play each boot NetworkRig with the login and download ports. Each waits for GUI_Main/Title, taps Title/m_StartButton, and runs the network until both GUI_Main/Home and Popup_Alert are active. Then each pumps one EngineHost.Frame and taps Popup_Alert/m_Button1. MyInfoTests does nearly the same, but it boots with only the login port and waits for Home alone. It then taps the alert without first checking that the alert is up, which is probably looser and could race. That drift is the real problem with the copies.

I'll add a static helper on NetworkRig that takes the Servers object and does the stricter sequence: both ports, and a wait for both Home and the alert. I'm taking Servers rather than two ints so callers can't pass mismatched ports. Inside NetworkRig I'll qualify Xunit.Assert, since this file probably doesn't import Xunit and may clash with another Assert. Each test keeps its own next step, such as Home/Start or Home/MyInfo. I still need to confirm that MyInfo's sign-up flow still passes when the download port is also configured. That test should fail if the alert never appears.